The backend test project carries duplicate copies of small helpers. The scan and browser validation tests have their own private routine that unwraps a nested ParameterError down to a single leaf and checks its element name and error code. The common-check tests already do the same unwrapping. The service tests likewise keep their own free-port finder. Two copies of one check can drift apart and make failures inconsistent. I want these tests to share one implementation of each helper, with no change to what any test asserts.

In this file a private static SingleFault takes a ParameterError, an element name and an expected ErrorCodes value. It asserts the error is not null, then walks down ParameterErrorList, asserting each level holds exactly one entry. At the leaf it asserts both the element name and the code. Four facts use it: a too-long Node in the Scan3_0 connect request, a ResultInfo that should not exist in Scan4_8, a WebDavSslSetting that is not an XML element in Browser4_5, and a density Value that should not exist in Browser4_9. CommonCheckTests has a helper with the same name and the same opening, a null check and then a loop over ParameterErrorList. Its signature differs: it takes only the error and the element name and returns the leaf's code instead of asserting it. That is the whole reason for the duplication. Each copy sits in its own class, and the other one was private.

I'll keep the CommonCheckTests version, make it internal, and delete the local copy. Each call site becomes an Assert.Equal of the expected code against what that helper returns. I prefer this to moving the local three-argument version outward. The returning form already serves the common-check tests, and a caller can still compare the result however it likes. Asserting the code at the call site also gives a clear expected/actual message in xUnit. Internal is enough because every caller lives in the same test assembly. Before relying on it, I still need to read the rest of that helper. It should assert a single entry at each level and assert the element name at the leaf, the way the deleted copy does. If it checks less, these four tests would quietly get weaker.

The edge cases are unchanged. A null result still fails on the NotNull assertion inside the helper. A multi-error list at any depth still fails the count check, provided the shared helper keeps that check. The expected codes and element names in the four tests stay as they are, so the tests pin down the same behaviour as before.

The same clean-up applies to ServiceTests. It has its own FreePort, which binds a TcpListener to loopback on port 0 and reads back the assigned port. I'll drop that copy and its System.Net.Sockets using, and call SetupMfpStandIn.FreePort for both the API and OAPI URLs. I need to confirm that SetupMfpStandIn exposes FreePort at internal or wider access, and that it behaves the same way.

For verification, the four scan and browser tests should still pass with the same expected codes. The CommonCheckTests and ServiceTests suites should pass unchanged. The build should also show that nothing else referred to the deleted private helpers.